The four one-minute letter tests (Form30, Form33, Form36 and Form39) are separate copies of the same form code. They differ only in the letter table, its size, the best-score and history boxes on Form1 they write to, the result and stop dialogs they open, and the test name in the result summary. Any fix to timing, pausing or saving has to be made four times, and the copies can drift apart. I want the four tests to share one body of logic, with each keeping exactly its current behaviour, targets and summary text.

Today Form39 hard-codes everything that ties it to one test. Timer1_Tick shows Form40 when "konectestu" is "ano". Otherwise, when "vysledky" is "ano", it compares Label7 against Form1.TextBox14 and prepends the count to Form1.TextBox13, and in every case it writes a summary line into Form40.RichTextBox1 that carries the fixed text "konfigurace původních Písmenek". The stop button opens Form41. Timer3 and Timer4 wrap Label3 and Label4 back to "1" when they reach the literal "80", so the cycle runs 1 to 79. The FormClosing save under "preruseni" repeats the same two box updates, and Load copies TextBox14 into Label14. Form30, Form33 and Form36 repeat all of this with other boxes, dialogs and table sizes.

I will make Form39 the base and let the other three inherit it. Each varying piece becomes a small overridable function on Form39. Pocet gives the table size, Rekord the best-score box, Historie the history box, Vysledek the result dialog and Zastaveni the stop dialog. Form39's defaults are 79, TextBox14, TextBox13, Form40 and Form41, so its own behaviour does not change. I prefer functions to fields set in a constructor because the derived forms then state their targets declaratively, and nothing can read a value before it is assigned. Vysledek has to return Dialog2, because the summary goes into its RichTextBox1. That means Form31, Form34 and Form37 must be Dialog2 as well, which I still need to confirm. The stop dialog is only shown, so returning Form is enough.

The summary text differs only in the test name. I will build it from Label11.Text, and each subclass sets that label in its constructor, for example "- jednoduchá konfigurace" for Form30 and "- těžká konfigurace" for Form36. Form39's own Label11 probably has to hold "- konfigurace původních Písmenek" in the designer so its summary stays word for word the same. I need to check what that label currently contains and whether it is visible on the form.

The letter table itself is the big Timer2_Tick ladder that maps Label3 to a letter in Label5. I will make it Protected Overridable so each subclass supplies its own table. The base keeps the Handles Timer2.Tick clause, and the wiring calls the virtual method, so the override runs. The overrides must probably not add their own Handles clause, or the handler would fire twice per tick. The wrap checks in Timer3 and Timer4 become a comparison against CStr(Pocet() + 1). Label3.Text + 1 produces a plain integer string, so the text comparison still matches, and for Form39 it is still "80". Form30's 26 and Form36's 53 then wrap at "27" and "54". Each Pocet must equal the highest case in that form's Timer2_Tick, or some letters never appear and some positions leave Label5 unchanged.

Beyond the three subclass files, the designer files of Form30, Form33 and Form36 have to lose their own controls, because inheriting Form39 brings its controls along, and duplicate declarations would clash. Their empty handlers such as Label3_Click go away too. I should also check how Form1 opens these forms. Since they are default instances, that likely keeps working, but the Form1 references inside the overrides resolve through the same default instance.

A test should start each of the four forms and let Label3 run past its table size, checking that it returns to "1" right after Pocet. It should finish a test with "konectestu" set to "ne" and "vysledky" set to "ano", and confirm that the right Form1 boxes change: a higher score replaces the best, an empty history becomes just the count, and an existing one gets the count in front. With "konectestu" set to "ano", the right dialog should open with the same summary text as before. The stop path and the "preruseni" save on closing should also be checked for each form, and so should Label14 on load.